In the troop training confirm overlay, the upgrade button can stay disabled after an earlier state, for example when a previous check set _canUpgrade to false. This happens even when training is now allowed, so the player cannot confirm. The overlay should re-enable confirmation whenever the checks pass. The test should go through the real button, not call the handler directly.

When TrainTroopsConfirmOverlay sets itself up, it sets _canUpgrade to false and returns early if the troop can't be trained. On the path where the checks pass, it never sets _canUpgrade back to true and never re-enables _upgradeButton. A reused overlay that was once blocked therefore stays blocked. The fort test hides this because it calls OnUpgradePressed directly and skips the button state entirely. On the passing path I will set _canUpgrade to true and call _upgradeButton.setEnabled(true) before configuring the troop button. Setting both together means the flag and the visible button can't drift apart.

In the test I will call setEnabledForAllButtons(true) on the shown overlay. Then I will Click the real _upgradeButton._button, so the press goes through the UI path. After that the test still checks that the LEGIONARY stock becomes 1 and that the Denarii plus Food display values total 0. The enable call should probably stay, because something else may disable all buttons while overlays change. What needs pinning down is that a real click on confirm completes the training.